A tutorial test reads the generic popup's message by spelling out the cast and reflection lookup inline. Another test class already has a private helper that does exactly this. That duplication should go, so every test reads popup text the same way, in one place.

Right now the tutorial test checks that pressing Escape after the loading screen asks to skip the lesson. It does this by finding the single shown GenericPopup, pulling its "Message" field through GameTypes.GetValue, casting it to TMPro.TMP_Text and reading .text, all on one assertion line. That expression matches the private PopupText helper another test class keeps for itself, word for word. Copying it again means two places to fix if the popup's fields or the reflection access ever change.

I'd rather move PopupText up into the shared EngineTest base as a protected static and call PopupText( "Message" ) here than add a second private copy. The base then needs using System.Linq for OfType and Single, and using Host for GameTypes. The old private copy has to go, or it would hide the inherited one. The assertion's meaning doesn't change, and Single still fails loudly if no popup or more than one is showing. So the existing test itself pins down the behaviour.